The part-drawing routine in YetiArmBase uses meaningless local names, num, num2 and num3, for the final draw angle and for the pulsing X and Y scale. It is hard to follow how the arm's position, scale and angle are worked out and then stored in lastDrawPos, lastDrawScale and lastDrawAngle. I want these locals to have descriptive names so the drawing math reads clearly. Behaviour must stay exactly the same. This matches the cleanup going on in the related arm and menu classes.

In this method, num starts as the object angle plus drawPart.angle. When usePartAngle is true it is replaced by drawPart.angle alone, and at the end it is stored in lastDrawAngle. The offset is rotated by the object angle only, as the existing comment notes, so this local is purely the sprite's own rotation. I'll call it drawAngle. In the animated-scale branch, num2 and num3 each hold a sine pulse around defaultScale, one for the X axis and one for the Y axis, before going into scrapDrawVec2. They become scaleX and scaleY. Those names match the animScaleX/animScaleY fields they are built from and the comment about values between 2.5 and 3.5.

This is a rename only. The expressions, the usePartAngle override, the flip multiplications and the writes to lastDrawPos, lastDrawScale and lastDrawAngle all stay as they are. I am keeping the shared scrapDrawVec1/scrapDrawVec2 scratch vectors rather than switching to new locals, because changing that would go beyond renaming. The locals are scoped to this method, so nothing outside it needs to change. DrawAttach and other methods may have their own num-style locals, and I'd look at them separately. For testing, a check on one drawn part with usePartAngle true and false, and with animation on and off, should give identical lastDrawAngle and lastDrawScale values before and after.